The publish handlers that send work to InDesign Server are hard to read because their local variable names describe something other than what the variables hold. Values called "URL paths" actually hold numeric content ids. The value called the selected template file id is really the id of the published content. The three script parts are called a server path, a type and a file path, but the server method takes a script id, a script name and a script URL. I want names and comments that match the values, so the handlers can be maintained safely. Behaviour must stay exactly the same.

In DoCMSNamingCardScript the first local, selectedTemplateFileId, is filled from e.Content.ContentLink.ID. That makes it the id of the published content, and it ends up in argContentID. templateUrlPath and namingCardUrlPath are filled from the routed reference's ContentLink.ID, so they hold ids as strings and never paths. The template lookup stores its result in a local called IdTemplateFile, the same as the type it is cast to, so the line reads as if it used the type twice. Later the runningScriptName string is split on "#.#." into propertyScriptFilePathInServer, propertyScriptType and propertyScriptFilePath. These go straight into RunScriptOnInDesignServer, whose parameters are named scriptID, scriptName and scriptUrl. The comment above the split repeats the wrong terms.

DoCatalogueScript has the same problem. catalogueUrlPath is filled with the site name, an underscore and the referenced content id. The three script variables come from fields 4, 5 and 6 of the seven-part PELSALIATemplate value. The summary on that method calls those fields a server script path, a script type and a script file path. The cause is vocabulary drift, not a logic error: the names describe an older idea of what these strings are, while the values and the receiving method follow the id/name/URL model.

I'll rename rather than restructure. Both handlers resolve a linked property to an id in the same way, and a shared helper or a small type for the three script parts is tempting. But that changes structure, not just names, and it makes a pure-naming change harder to check. So every change here is a rename or a comment edit. In the naming-card handler the variables become content ids: contentId, templateContentId and namingCardContentId. The IdTemplateFile local becomes templateFile. The script parts become scriptId, scriptName and scriptUrl, in both handlers, so they line up with the RunScriptOnInDesignServer parameters. In DoCatalogueScript, contentId and selectedTemplateFileId already describe what they hold, so I leave them alone.

The names have to stay true after the values are reassigned. templateContentId, namingCardContentId and contentId are later overwritten with SiteDefinition.Current.Name plus an underscore plus the id. That is still a content id, just site-qualified, so the names fit. The rest of the behaviour must not move. The "#.#." separator stays, and so does the check for exactly three parts. The dictionary keys argTemplateContentID, argTemplateUrl, argContentID and argPrintFileId keep their values and order. The early returns on empty template, naming-card or catalogue ids stay, as does the empty-scriptId guard in the catalogue handler.

The comments change with the names. The split comment now lists the three parts as script id, script name and script URL. The DoCatalogueScript summary describes fields 4 to 6 that way and says the script id gets the website prefix. The scheduled runner parses the same seven-field string, and its comments and locals should use the same words. Its third field is better described as a template name than a catalogue id. Other renames in the integration belong to the same cleanup, but I'll check them separately.

A useful test pins the argument dictionary and the three script values passed to RunScriptOnInDesignServer for fixed inputs. For example, site Main, template 42, naming card 57 and content 90 should give Main_42, Main_57 and Main_90, with the script parts passed in order. The same assertions should pass before and after the renames. The static ScriptRunner call probably makes this awkward to isolate, so a careful review comparing each old and new identifier use is the practical check.